When a table built by the table creator is sorted on a column that holds numbers, such as hole diameters, the rows come out in text order, so 100 lands before 12 and 9. Users expect ascending or descending sorts on numeric columns to follow numeric value (9, 12, 100). Columns with ordinary text should keep sorting as they do now.

Right now the first property with a non-empty Sort gets its column found by index, and `dt.DefaultView.Sort` is set to "COL{n} {direction}". The DataView compares by the column's type. The values are compared as text, so "100" < "12" < "9". To fix this without changing how text columns behave, I first check the column. If every non-null cell parses with `double.TryParse`, I add an extra double column, fill it with the parsed values, and sort on that column instead. If any cell fails to parse, I keep the original column and its existing ordering. Null cells stay null in the new column. I don't convert the original column in place, because that column's values are what get written into the cells and should stay as they are.

The new column creates a side effect. The cell-writing loop runs over `dt.Columns.Count`, so it would now also write the helper column into the table. I bound that loop by `_table.Properties.Count` instead, which matches the data columns. A test should create hole fillings with diameters 100, 9 and 12, sort ascending, and assert that the values read back from the data rows are numerically ordered.